When the launcher unpacks a downloaded archive, every entry is written out, even if its name contains "..\" segments or an absolute path, so files can land outside the chosen unzip folder. Extraction should stay inside that folder and skip any entry that would end up elsewhere.

Right now Unzip opens the archive with ZipFile.Read and calls item.Extract(unzipDirectory, ExtractExistingFileAction.OverwriteSilently) on each entry without looking at item.FileName. Where the file lands therefore depends entirely on the entry name. I will resolve each destination myself before extracting. I take Path.GetFullPath of unzipDirectory, trim any trailing separators, and append one. The trailing separator stops a sibling folder with the same prefix, like "app2" next to "app", from passing the check. Then I combine each entry name with that root, normalize it with GetFullPath, and require the result to start with the root. I use OrdinalIgnoreCase because Windows paths are case-insensitive. Entries that fail the check are skipped with continue rather than aborting the whole unpack.

Path.Combine returns the second argument unchanged when it is rooted, so absolute entry names also resolve outside the root and get skipped. Directory entries that end in a slash still resolve under the root. GetFullPath can throw on names with invalid characters, which probably needs a look. StringComparison needs the System namespace imported, which I should confirm. Tests should cover three cases. A "../x" entry must not be written outside the target folder. Normal nested entries must still extract. The sibling-prefix case must be rejected.